Several UI test classes each carry their own copy of the code that opens a floor the way a user does (select it in the building view, then "Open floor") and their own tree-walking helper. These copies should live in one shared place, so that tests stay consistent and a change to the flow needs only one edit.

Today FloorTests and another test class each define a private recursive Nodes walker and a private Open(form, floor). A third class defines its own Nodes and inlines the same steps in OnFloor. Those steps are: find BuildingView1, select the node whose Tag is a DisplayFloorArgs with the matching FloorName, click mnuOpenFloor through Ui.Answer while closing any dialog that appears, and read currentGraphicView. The copies are identical and will drift apart if any one of them is edited. The shared Ui helper class is the natural home. I am making Nodes public there, because the network-tree lookups also use it, and adding OpenFloor next to Get and Answer.

I am keeping the behaviour exactly as it is. The method still calls First, so it throws if no node has that floor name. It still returns whatever currentGraphicView holds, which means reopening an open floor gives back the same window; the Assert.Same test pins that. The Ui file may not import the graphics namespace or System.Collections.Generic, so I am fully qualifying GraphicWindow and IEnumerable there. The callers then switch to Ui.OpenFloor and Ui.Nodes, and their private copies go away. The existing floor tests cover this well enough.